On the news page, the GREE reward action and the Metaps reward action are supposed to open their own offerwalls. Today the Metaps handler is registered under the GREE action name, so the Metaps button never reaches its offerwall. Each action should open only its own offerwall.

The web view setup registers a handler for "system.gree_reward" that shows the GREE offerwall. It then registers a second handler that checks the local user and `MetapsPluginAndroid.IsInitializationFinished()`, but that second one is also registered as "system.gree_reward". Because of that copy-paste slip, a page sending "system.metaps_reward" probably hits no handler. Whether the second registration replaces or joins the first depends on how `AddHandler` treats a duplicate key, and that still needs a look. The fix is to register the Metaps handler under "system.metaps_reward". I'm not adding a combined dispatcher, since separate named handlers are already the pattern.

The test should show that each action stays in its own lane. After reaching the news page, I count Android calls to "isInitializationFinished". Sending "system.gree_reward" must leave that count unchanged, and sending "system.metaps_reward" must raise it by exactly one. That checks both the routing and that the GREE path never calls Metaps' `isInitializationFinished`.